The recovery request that repository management builds for SQL databases still uses the old contract enum member names for the SQL plugin code, recovery model and log restore type. The shared contracts have renamed these members, so the code no longer lines up with them. It needs to follow the new naming while still requesting the same restore behaviour.

Today the activity builds an SmRecoveryRequest for the "instance\name" object with PluginCode set to SmPluginCode.Sql, both on the request and on the host plugin info. Its SmSqlRestoreConfiguration asks for SmSqlRecoveryModel.Full, RestoreWhenOnline true and SmSqlLogRestoreType.AllLogs. The contracts now call these SmPluginCode.SMSQL, SmSqlRecoveryModel.Operational and SmSqlLogRestoreType.All. The PowerShell cmdlets are moving to the same names, for example MSFT_SQL and SQL becoming SMSQL, and NumberOfLogs and CutOffDateTime becoming ByTransactionLogs and BySpecificDate. So the fix is just to rename the members in place.

I map Full to Operational because a full-recovery restore leaves the database online. Probably the underlying values stay the same, but I still need to check that, because values that changed would quietly alter behaviour. The plugin code has to change in both places so the request and the host plugin info keep agreeing. A test should check that the built request carries SMSQL in both places, along with Operational, All, RestoreWhenOnline and the IS_SC_PG context entry.